In the writeback callback handler, two local variables have misleading names. `patidOrResponsibilityPartyIdoruserId` only ever holds the patient id, or the guarantor id when the guarantor differs from the patient. `patResponsibilityPartyIdoruserId` holds the user id, falling back to the provider. Both names suggest each value could be any of several kinds of id, which makes the payment and adjustment posting logic hard to follow and easy to misuse. The names should say plainly what each variable holds. Behaviour must stay exactly the same: this is purely a readability cleanup.

The handler works out two identifiers near the top of the method. The first starts as `info.PatId`. If `info.GuarId` differs from `info.PatId` in a case-insensitive comparison using `ToLower`, it becomes `info.GuarId`. So it is always a patient or a guarantor id, never a user id. The second is `info.UserId`, or `info.Prov` when `UserId` is null or empty. It goes to `_providerService.GetProviderById` and into the `UserId` field of the new transaction header. The current names run these ideas together. They mention "ResponsibilityParty" and "userId" on both variables, and they differ by only a prefix, so it is easy to pass the wrong one.

I want names that match what the values are: `patientOrGuarantorId` for the first and `userId` for the second. For the second, I considered a name that shows the provider fallback. But the value is stored as `UserId` on the transaction and looked up as a provider, so `userId` matches the field it fills and keeps call sites short. I also considered leaving the names alone and adding a comment. A comment does not help at the later call sites, which are far from the assignments. Renaming is the clearer fix.

The first variable is used in three calls to `_accountingService.GetUnPaidDebitTransactionsByPatientIds`. One is in the unpaid-debit listing. One is where `transactionList` is filtered by non-zero balance. The last is after the 500 ms sleep, where the credit just made is auto-applied. The second variable is used in the provider lookup and in the `UserId` initializer. Every use has to be renamed together, and none should be missed. Before settling on the names, I should probably check that nothing else in the method already uses `userId` or `patientOrGuarantorId`, so there is no shadowing or clash. The `UserId = userId` initializer is a property on the object being built, so it does not conflict with the local. I am not touching the `ToLower` comparison, the sign flip on `amountApplied`, or the indentation of the second call, because any of those would mix behaviour or layout changes into a rename.

No other files need to change, since these are method-local names. Edge cases stay as they are. An empty `UserId` still falls back to `Prov`. A guarantor that differs from the patient only in letter case still counts as the same person and keeps the patient id.

Existing tests should pass unchanged. If I add any, they should pin down that unpaid transactions are queried by guarantor id when it differs from the patient, and by patient id otherwise. They should also check that the created transaction's `UserId` is the info's `UserId`, or `Prov` when that is empty.